When someone quits a console typing check by entering an empty line, the check does not actually end. It keeps reading the input that follows, so leftover lines are still processed. An empty line (or end of input) should end the check immediately, with nothing further consumed or printed.

In `TypeCheck`, the console loop reads each line with `Console.ReadLine()` and treats a null or empty result as the signal to stop. Today it does that with `break`, which only leaves the innermost loop. The surrounding code probably carries on: it moves to the next target character and reads again, so lines typed after the blank one are still judged. I could add a flag and check it in every enclosing loop, but the method has nothing to do once input has ended. Returning directly from the empty-input branch is simpler and cannot miss a level of nesting. `string.IsNullOrEmpty` already covers both a blank line and end of stream, so both cases will end the check the same way.

The test redirects `Console.In` and `Console.Out` and restores both in a `finally` block, so other tests are not affected. It feeds "k", then a blank line, then "sa", while the target is "かさ". It asserts that the captured output is empty, which pins down that nothing after the blank line gets processed or reported.